The model and notification libraries the app depends on have been renamed from TELBEVIO to POSSPRO, so the close-day screen no longer builds against them. It still refers to the old namespaces, and it names toast types in lowercase, which the renamed notifications library does not accept. The screen should build against the POSSPRO libraries and behave exactly as it does today. Closing the day must still stamp eligible shifts, raise the same toasts, and show the same error dialogs. The rest of the app is moving to these libraries too, and this screen must not hold that up.

Today the close-day window imports TELBEVIO_Models and TELBEVIO_Notifications. Every catch block logs the exception and calls TELBEVIO_Notifications.Message.Show with a "TELBEVIO ERROR - " caption and the current method name. The shift checks, the salesman check and the close itself raise toasts through Message.Notify with ToastNotificationType.error, .warning and .success. Shift lists are typed as List<TELBEVIO_Models.PosShift>, both where unclosed-day shifts are loaded and stamped and in the ShowZReading signature.

The cause is purely the library rename. The same assemblies now live under POSSPRO_Models and POSSPRO_Notifications, and sibling screens are being moved over in the same sweep. The void-sales screen, for example, now calls POSSPRO_Notifications.Message.Show and uses ToastNotificationType.Warning and .Error. That usage suggests the notification enum members are PascalCase, so the lowercase names here probably won't resolve once the imports switch. I'll change them to Error, Warning and Success. Each one maps one-to-one to the old value, so every toast keeps its meaning and severity.

I'm choosing to rename each reference in place rather than add type aliases or a shim namespace called TELBEVIO_*. A shim would keep the old name alive and hide which screens have really moved. Editing the references directly matches what the other screens are doing. I'll keep the fully qualified forms: POSSPRO_Notifications.Message.Show in the catch blocks and POSSPRO_Models.PosShift in the list declarations. That avoids any new ambiguity with names brought in by LorroNia or EVBEVEL, and it keeps the edit textual. The unqualified Message.Notify calls rely on the using directive. After the switch I should confirm that Message still resolves to the notifications class and not to something else with that name.

I'm leaving the dialog caption text "TELBEVIO ERROR - " alone in this file. The task is about which libraries the code builds against, and the sibling screens being renamed in this sweep keep that caption too. The new main menu uses "POSSPRO ERROR -", so the captions now differ across screens. Whether to align them is a separate, user-visible wording decision, and I'll raise it rather than fold it in here. The actual logic stays untouched. The close still refuses when Session.user_salesman.id is 0. It still reloads the shift list and rechecks that the count is above zero before stamping. It still stamps every shift with one captured DateTime. It still skips the sync when the "SyncPaused" preference is exactly "yes".

Beyond this file, every other TELBEVIO_ reference in the solution, including static usings such as those on the gasoline pumps screen, has to move in the same sweep. The project references also need to point at the renamed assemblies. A half-moved solution won't build. Any other lowercase ToastNotificationType member still in the codebase probably needs the same casing fix, so a search for ".error", ".warning" and ".success" on that enum is worth doing.

For verification, the solution must build with no reference to the old namespaces left. A manual run of close day should then cover each path. With an unclosed shift, the open-shift warning toast appears as an error. With no eligible shifts, the "Cannot find any shifts requiring close day" error toast appears. A successful close shows "Day Closed!" as success, and "Sync with Server was Paused!" appears as a warning when the preference is "yes". Forcing an exception in one handler should still open the error dialog with the method name in its caption.